The box-select code in SelectionManager uses names that no longer fit what they hold, and that makes it easy to misread. The selection corners are called ZoomStart and ZoomEnd, as if they belonged to the zoom feature. The parameters of GetAllObjectsWithinBounds are called SelectMin and SelectMax, though callers may pass the two corners in any order. The defect loop stores its position in a variable named chamberPosition. The deselect counter is called amt. I'd like these names to say what they mean, with no change in behaviour, so the next person to work on selection isn't misled.

Today, when a drag-select finishes, the code computes squareSize from the mouse world position and squareStartPosition. It builds two Vector2 corners and passes them to GetAllObjectsWithinBounds. Those corners are named ZoomStart and ZoomEnd, and the comment above them still talks about a zoom area. That probably means the block was adapted from zoom-box code, but the values are selection corners. The method's own parameters are SelectMin and SelectMax. Yet every block inside it (drainTools, shapetool, DimensionTool, assetTool) recomputes min and max with Mathf.Min and Mathf.Max, because the two arguments are not ordered. The comment at the call site says so as well. So the parameter names claim an order that the contract doesn't give.

My fix is a pure rename. The call site gets selectStart and selectEnd. The parameters become cornerA and cornerB, which are neutral names that don't suggest an order. I could instead sort the corners once at the call site and keep min and max semantics in the signature, since that would let me drop the repeated Min/Max blocks. But that changes where the normalising happens. Any other caller that passes unordered corners would then break without warning. Keeping the per-block normalising and only renaming is the smaller change, and it matches the documented contract exactly.

The defect loop inside the drainTools block reads defect.transform.position into a variable called chamberPosition. It was probably copied from the chamber loop above. The logic itself is right: it checks activeInHierarchy and whether x and y fall within min and max, edges included. Only the name is wrong, so it becomes defectPosition. In the deselect method, amt holds Selected.Count taken before the removal loop, and it is used in the "Deselected" prompt. selectedCount says what it is. The comment there already notes that the reported count is the list size before removal, and that stays true.

Edge cases don't change, because no expression changes. The bounds checks still use >= and <=, so items sitting on the edge are still selected. Inactive defects are still skipped. The Selected.Contains guard still prevents duplicates. The Min/Max normalising still covers drags in any direction. The prompt text format stays "[" + count + "] Deselected". I need to make sure every use of the old parameter names inside GetAllObjectsWithinBounds is updated. The four min/max pairs are easy to miss one of, and a missed one would be a compile error, so it won't go through silently. Since these are private members and locals, nothing outside the class should depend on them. I should still search the project for any other caller of GetAllObjectsWithinBounds to confirm it compiles unchanged; positional arguments don't care about parameter names.

I'll leave the "Handle min and max positions for zoom area" comment and the "Clean up square after zooming" comment alone for now. Rewording them would also be reasonable, but I'm keeping this to identifiers. The capitalised loop variables like Shapes and Dimension are also outside this pass.

There's nothing new for a test to assert. What matters is that selection behaviour is identical, so a regression test is worth pinning down. It should drag a box from bottom-right to top-left and from top-left to bottom-right over the same chamber, defect, shape, dimension and asset objects, and check that both produce the same Selected contents. It should also check that an object exactly on the boundary is included, that an inactive defect is excluded, and that deselecting reports the pre-removal count in the prompt.